The listing code that writes variables, local variables, parameters, collection members and relations still refers to enum names that are being replaced across the tokenizer. The variable subtype enum is reached through an unclear name, `VARIABLE.b`, and two item types are referred to as `Undefined` and `WriteAsOne`. The enum and namespace layout is being consolidated, so these references need to follow it, or the project no longer builds. The dump text must stay the same: the same lowercase subtype words, the same "unused" marker, and the same items filtered out or listed.

This file produces text listings. Each row shows a local variable, a parameter or a collection member, and it shows the stored subtype by casting the numeric `m_ulType` or `m_ulParamType` to `VARIABLE.b` and lowercasing the enum name. The member table does the same through `ValueToEnumName`. The item loop skips entries whose `Type` equals `ItemObject.ItemType.Undefined`. The relation builder indexes `ItemMgr.Items` with `ItemType.WriteAsOne`. None of this is wrong in behaviour. The problem is that these names are changing across the tokenizer. The variable subtype enum is becoming `VARIABLE.VariableType`, the item types become `Unknown` and `Write_As_One`, and the `Binary.StaticObjects` usings move under `Tokenizer`. This file has to follow, or it stops compiling.

I'm renaming the references rather than keeping aliases, because the rest of the project is moving the same way. The reader and writer files switch to `VARIABLE.VariableType` for their subtype switches and for `EnumNameToValue`, so one name for the enum is better than two. `b` also says nothing about what the enum holds, which is part of why it is going.

The output must not drift. Renaming the enum type leaves its member names alone, so `UNSIGNED_INTEGER`, `unknown` and the others still lowercase to the same words. That matters because the writer elsewhere says the read side passes lowercase enum names through unchanged. For the item types I need `Unknown` to be the same sentinel value `Undefined` was, or the filter in the item loop starts letting through or dropping different entries. I also need `Write_As_One` to keep the ordinal `WriteAsOne` had, since it is used as an array index into `Items`. I should check the enum definitions to confirm both. The all-ones `0xFFFFFFFFFFFFFFFF` check for parameters stays as it is, so "unused" is still printed for that marker.

The same renaming has to reach every other user of these names. That means the XML reader, the subtype-text mapping, the collection code that now passes `(short)this.Type`, and the expression encoder where tag names change. It also means the `Binary` files whose `using` lines move to `Tokenizer` or `Tokenizer.Binary.StaticObjects`. Any remaining reference to `VARIABLE.b`, `Undefined` or `WriteAsOne` will break the build, so I'll search for them.

A test should run the listing over a known input and compare the output with what it produced before. It should cover subtype words for each kind of row, including a parameter carrying the all-ones marker that prints "unused". It should also check that items of the unknown type are still skipped and that write-as-one relations are still collected from the same bucket.